The static helper class `IDF`, used to read and write property lists, has a name that says nothing about what it does. That makes the call sites in the asset serialization and backup code hard to follow. It should carry a descriptive name, with all callers updated so the project still builds.

`IDF` is a static class marked `[Obsolete]`. It wraps property-list handling: `ReadXP` reads a `VQK` from a path, `I` writes a `VQK` to a stream, and `Z` converts a `VQK` built from an asset field before it goes to `WriteProperty`. Its name is opaque, so a reader of the asset writer cannot tell what `IDF.Z(new VQK(asset.AB))` produces. I'm renaming the class to `PropertyListHelper` rather than adding a new, well-named wrapper. A wrapper would leave two entry points for the same behavior.

This is a pure rename. Member names, signatures, `[Obsolete]` and `[NSD]` all stay as they are. Every caller has to move to the new name: the two `WriteProperty` calls in this asset serializer, and the `IDF.I(info, stream)` and `IDF.I(status, stream)` calls in the backup code. I still need to search for any other `IDF.` references, including reflection or string lookups by type name. There is no behavior to pin down beyond a clean build. Existing serialization tests should produce identical output.